Tapping a text box on a touch screen is supposed to open the on-screen keyboard, just as a mouse double-click does. Today the tap fails, likely with an invalid-cast error, and no keyboard appears. Touch users then cannot enter values. Single taps should open the keyboard reliably.

The touch handler captures the touch device on the TextBox and raises Control.MouseDoubleClickEvent on it, so that the single tap reuses the double-click path. It builds the event with a plain RoutedEventArgs. The handler it reaches, TextBox_MouseDoubleClick, takes MouseButtonEventArgs. WPF invokes that handler with the args typed for a mouse-button event, so a bare RoutedEventArgs probably fails the cast, and the keyboard never opens. The same pattern sits in another window's code-behind, so I am fixing both the same way.

I could change the handler to accept RoutedEventArgs, but it is wired as a MouseDoubleClick handler and has to keep that signature. I could also call the handler directly, but raising the event keeps the normal routing. So I build a MouseButtonEventArgs from Mouse.PrimaryDevice with timestamp 0 and MouseButton.Left, then set RoutedEvent to MouseDoubleClickEvent. I still need to check that the handler does not depend on the timestamp, the button or the click count. A test should confirm that a touch-down on the text box in each window opens the keyboard without throwing.